In the gameplay HUD, the brake button's event trigger is not handled properly across states. In the state where controls are locked, the handbrake trigger is switched off instead of the brake's. In states that re-enable controls, the brake trigger never comes back. Brake input should follow the same lock and unlock rules as the other driving controls.

In the state that disables the driving controls, the code sets BrakeButton.interactable to false. The next line then disables HandBrakeButtonEventTrigger rather than the brake's own trigger, BrakButtonEvent. The pattern around it pairs each button with its own trigger, as StartAccButton does with StartAccButtonEventTrigger. So this line looks like a slip that leaves the brake's event trigger live while the button is greyed out. Probably pointer events can still reach the brake even though it looks inactive. I'll swap that line to disable BrakButtonEvent. Whether the handbrake trigger should also be disabled there still needs a look; I'm leaving that to whatever else that state does.

The two later states turn triggers back on, and neither touches BrakButtonEvent. Once it is disabled, it would stay off. I'll enable it in both. In the second of those states, the handbrake and horn triggers stay disabled, but the brake comes on alongside the accelerator. A check should confirm the brake cannot fire while locked and responds after each unlock state.